Headless deployment reports the wrong outcome: when Web Deploy fails, the command-line run still behaves as if it succeeded, and the remove flow has the same inverted result. The prompt for creating a missing data directory also does not say which directory it means. Failures should give a non-zero exit and the failure message, and the prompt should name the path.

In the deploy service, the error branch sets `progress.IsErrorOccurred = false` and the success branch sets it to true. The catch block also sets it to false. The remove service has the same inversion. Whatever reads that flag to choose an exit code therefore sees a failed deployment as a good one, and the other way round. The fix is to flip these assignments so the flag means what its name says. I will not compensate at the reader, because that would leave the name misleading. Separately, `DeploySettingsViewModel_CreateDirectoryMessage` should take the directory as a format argument, so I format it with `DeploySettings.DataDirectoryPath`. The resource string probably needs a placeholder to match, which I still need to check. One view's `LeavingViewByNextAction` also changes to return false.

For tests, I extend the existing deploy test. I write a plain file into the IIS folder under the name "blocked" so Web Deploy cannot create its folder there. Deploying to "blocked" should then return 1, and the output should end with `PackageDeployService_DeployFailed` followed by a newline. The data-dir test should capture its output and assert that the formatted create-directory message naming the new folder appears, as well as checking that the folder exists.